Customs codes of 5 or 8 digits, such as the code of the customs office that registered a document, are rejected as invalid even though the schema allows them. Only 2-digit codes pass. Valid 2-, 5- and 8-digit codes should be accepted, and other lengths should still be refused.

The `RegularExpression` pattern on `CustomsCode` is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the DataAnnotations attribute, it takes the first match and then requires that match to start at index 0 and cover the whole value. For "12345" the engine stops at the leftmost branch, matches "12", and the length check fails, so valid 5- and 8-digit codes are refused. Wrapping the group as `^(?:...)$` makes the engine backtrack into the later branches until one spans the whole string. I could reorder the branches longest-first instead, but that only works by accident of ordering. Anchoring states the intent directly.

The same flaw appears in many generated types, including `CustomsOfficeCode`, `PrecedingDocumentCustomsCode`, `BorderCustomsOfficeCode`, the `CommodityCode` pattern with `\d{8,10}` and the 5-or-6-digit station code. They all need the same wrapping. The non-capturing group keeps the alternation inside the anchors. Empty values are probably still passed by the attribute without pattern evaluation, and the getter does not check the pattern on read.

Tests should confirm that 2-, 5- and 8-digit codes validate, and that 3-, 4-, 6-, 7- and 9-digit codes or codes containing letters fail.